The V18 information-pages test checks the Versions page (serial number and program version) and the Legal page (legal.txt). It does not cover the fourth entry of the functions menu, Video instructions. We need coverage for both of its cases. With no video player on the memory card, the page must refuse and name player.exe. Once the player and a video are on the card, the videos must be listed by their descriptive names. Without this, a regression in that page goes unnoticed.

V18_InformationPages already walks the functions menu: it picks the versions and legal entries, asserts their contents, escapes and waits for PAG.MENUFUNCTIONS. I extend the same run with Pick(4). The card starts without player.exe, so the refusal comes up. That message is shown through app_MsgBox for about two seconds while the key is held, so its text should still be in fMain.lblMsgBox when Pick returns. Asserting that it contains "player.exe" should be enough, and it avoids matching the full translated wording.

For the positive case I create SDMemory/player.exe and a multimedia folder holding V_0001_EN_Recovery.wmv through Station.Host, then pick 4 again. I wait for a visible clsLstMobile instead of a page constant. I'm not sure which gPag the list opens under, and the list control is the clearest sign of the page. I check the first entry by reading the private static aulstVdata of uMenu through reflection. Its des should be "Recovery", which pins the parsing of the V_number_language_name file pattern. I still need to confirm that an EN-tagged file matches the station's language. Then Escape. The file writes sit in a Try/Finally that deletes player.exe and the multimedia folder, so a failure can't leave the card changed for later tests. The page must be tested empty first, before anything is created.